The supplier bill detail pane in the purchases view is hard to read because its code is full of redundant explicit casts. Lambdas are wrapped in Func delegate casts, collections are cast to IEnumerable, the culture is cast to IFormatProvider, a null is cast to string?, and decimals are built through (Decimal) casts and new Decimal(100). The same noise shows up in the neighbouring purchases code. The goal is to strip this clutter so the code reads plainly. Every figure, date and label in the pane must display exactly as it does today. It is a readability cleanup only, with no change in behaviour.

The detail pane builds its facts, lines and chain links with statements that carry casts the compiler does not need. Today `supplierState` is assigned from a conditional whose null arm is cast to `(string?)`. Dates are formatted with `(IFormatProvider)CultureInfo.CurrentCulture`. The round-off is computed as `(Decimal)billDetail.RoundOffMinor / new Decimal(100)`. The Select, First and FirstOrDefault calls each wrap their lambda in an explicit `Func<...>` cast. The lines call also casts its whole argument to `IEnumerable<PaneLine>`. None of this changes meaning. The code reads like something that was never tidied, and each line is harder to scan than it should be.

My approach is to remove each redundant cast and write decimal division with a literal, dividing by `100m`. I could rewrite these expressions more broadly, for example by dropping the explicit generic arguments on Select and First. I'll leave those alone and only drop what is plainly redundant, so each edit stays easy to verify by eye. The other purchases files use the same pattern: `(decimal)x / 100`, `new Guid?(id)` in a conditional, and a collection-expression arm cast to `IReadOnlyList`. They get the same treatment so the idiom is consistent across the view.

Equivalence has to hold in each spot. For `supplierState`, the other arm is `StateCode`, a string. That means a bare `null` in the conditional should get its type from the other arm, and the declared type of `supplierState` matters as well, so I'll confirm it still compiles to `string?`. `ToString(string, IFormatProvider)` accepts `CultureInfo` directly, so it resolves to the same overload. For the decimal arithmetic, `long / decimal` promotes the long to decimal, so `RoundOffMinor / 100m` yields the same exact decimal as before. The same goes for `RateMinor`, provided it is an integer or decimal, which I should confirm. The format strings "+0.00;−0.00" and ":N2" are untouched. The lambda targets are inferred from the explicit generic arguments that stay in place, so overload resolution does not shift.

The trickiest spots are in the other files. In the `formTarget` conditionals, dropping `new Guid?(...)` leaves `Guid` against `null`. That relies on target typing of conditionals, so it depends on the language version the project uses, and I need to check that it builds. The same applies to the collection-expression arm `[]` in the `accountingReferences` conditional. In the discount and GST lines, `DiscountBp / 100m` and `tax / 100m` are already decimal once one operand is `100m`, so the `(decimal)` cast there is purely redundant. I also want to make sure no integer division slips in anywhere: every divisor I touch must carry the `m` suffix.

Nothing outside these expressions should need to move. The receipt-link loop still takes distinct receipt ids and labels each with the number from its first line. The payment link still falls back to "Payment" when the book is absent or lacks the payment. The intra/inter GST layout is untouched.

A test should pin down the rendered strings rather than the syntax. One case is a bill with a negative and a positive round-off, checking the "+0.00"/"−0.00" text. Another is a line rate such as 12550 showing as ₹125.50. Bill and due dates should render in "dd MMM yyyy", and the receipt links should collapse to one per receipt. For the other files, a check of the receive, bill and pay targets would confirm that a qualifying selection still sets the id and anything else leaves it null.